The game-scene tests and the rule tests each carry their own helpers for setting up a saved round, dropping a block and reading the board. The two copies use different board notations, and the game tests write the save data by hand in a raw PlayerPrefs format. That format can silently drift from what the game itself saves. Their board readout also cannot show levels above 9. I want one shared way to arrange a resumed round, drop a block and read the board back, used by both suites. The tutorial test's two near-identical rounds should also stop being spelled out twice.

In this test class, Arrange builds the save by hand. It takes a board as six separate row strings and skips every '.' cell. Each remaining cell becomes a comma-joined record in "Backup": position, an enabled flag of 1, the level, a property code of 2 or -1, and a coin flag for 'c'. The town level, the shuffle count and two "BackupGroupN" strings are written directly, and the queued groups come from a two-character string such as "X0" or "54". Levels reads the board back, with '0' plus the level as the cell character and a '|' after every row, trailing one included. The rule tests do the same job another way. They save through CPlayBackup.Instance, mark disabled cells with '#' and empty ones with '.', read hex levels, and their Drop runs the engine for four seconds itself. Two notations for the same board is confusing, and the hand-written save strings duplicate the game's save format in a place nobody checks when that format changes.

The base GameTest is getting one Drop, Arrange, Blocks and Board for both suites. Arrange saves through CPlayBackup the way the game does, opens the Game scene and returns the CGameManager. I am keeping this file's character set, with '.' off and '_' empty, rather than the rule tests' '#' and '.'. '$' takes the place of 'c' for a coin cell, and levels become hex digits, so a level up to 15 fits in one character. Each queued group is now its own string argument and defaults to "0", with a block type that defaults to Single. Board joins the rows with '|' and leaves no trailing separator. Drop returns a command string and does no waiting, so each test still chooses its own waits, and the rule tests can feed it to Printed. Printed now also captures Console.Error, which is what the rule tests need for the engine log.

So here the private Drop, Arrange and Levels go away. Every call site moves to a single '|'-joined board string and separate group arguments: "X0" becomes "X", "54" becomes "5" and "4", and "60" and "10" become "6" and "1", because the second group already defaults to "0". Each test takes clsGame from Arrange's return value instead of calling Open("Game") and Find. The expected board strings lose their trailing '|'. The resume test compares Board before and after Boot, so the notation change is harmless there.

The tutorial test runs two rounds with the same shape. Each round drops five blocks, checks one cell's level, waits 5, checks PlayCount and taps Retry. I am folding them into a loop over two drop arrays. The cell checked is (3, 3 + 2 * nRound) at level 3 + 2 * nRound, and PlayCount is nRound + 1. This changes two small things. The first round now waits 3 after each drop instead of 2, and the img_hand check now also runs before round 0. Both should hold, since the hand shows at the start of the tutorial and a longer wait only lets merges finish.

Arrange now saves every one of the 36 cells with an explicit enabled flag, not just the enabled ones. Items are saved as ItemRow plus their index, at level 0. That probably matches the old property codes of 3 to 5, but the coin-cell and cross-item test will show whether the game reads them the same way.

Every existing assertion should pass unchanged apart from the notation. That covers scores, coins, the town level, shuffles, and the restored groups after leaving mid-round and coming back. The coin test is the one that shows '$' is saved as a coin cell, though its board after the drop has no '$' left to read back.